Calling begin_modify on a visual object while a previous modification is still pending silently throws away the earlier changes. A second call should keep everything made so far. Code that asks for a modifiable should also never be handed a stale one that is no longer in an open modification.

Today begin_modify simply overwrites _modifiable with a fresh Modifyable taken from ObjectMgr.GetObjectToModify, and the comment openly admits that the pending one is dropped uncommitted. The fix I want is to call end_modify at the start of begin_modify, so any open modification is committed before the new one replaces it. I still need to confirm that end_modify is a harmless no-op when nothing is pending, for example on the very first call, and that it commits only when a modification is really open. Otherwise the first begin_modify could fail or commit something it should not.

GetModifyable has a related gap. It returns _modifiable whenever the field is non-null, even when BeginModify is false, so a finished or stale modifiable can be reused. Checking HasModifyable instead, which requires both non-null and BeginModify, brings it in line with the flag the rest of the class uses. Tests should cover a double begin_modify where changes from the first session persist, and GetModifyable after end_modify returning a fresh object.